The merged in/out page for a section and a day (MergeIoInDate) shows only the raw clock punches and the correction requests that have not been transferred yet. After a request is transferred, or once the day has been processed, those entries leave the page, and the processed in/out records of the day never appear. A manager checking a day therefore sees an incomplete picture. The page should also list each person's processed entry and exit times for that day, so that it agrees with the single-person merged view and shows what the system actually recorded.

MergeIoInDate builds a UNION query over the persons of the section on the day. Its first part selects from the clock data, and a second part adds rows from webClockDmp that are not transferred (isTransfer is 0 or NULL) and whose status is not 1. The result is ordered by PERNO and BeginTime and then passed to PrepareMerge. Nothing reads the year database's IOInfo table, so processed records are left out. A transferred request also drops out through the isTransfer filter, and nothing replaces it. The single-person view, PersonMergeIo, probably already shows IOInfo, and I want this page to match it. I still need to confirm how it shapes those rows.

I'll add two more UNION branches over yearDb's IOInfo and reuse SectionPersons with @day, so the same persons and the same manager permission filter apply. One branch turns BEGINTIME into an entry row (IO_TYPE '1'). The other turns ENDTIME into an exit row (IO_TYPE '2'). Both carry status 20 so they can be told apart from punches and requests. I'm using two branches, not one joined row, because every existing branch yields one time per row and PrepareMerge does the pairing. Rows are matched on BEGINDATE = @day, so an exit that falls after midnight still shows under its start day. An empty BEGINTIME is skipped, and a NULL or empty ENDTIME is skipped, which covers a day that is still open. The column names must match the earlier branches so the UNION and the ORDER BY still work. Because the status differs, UNION will not merge a processed row into an identical raw punch. I still need to check that PrepareMerge handles status 20 sensibly.

A test should give an employee of a managed section an IOInfo record for the day. It should then check that the manager's mergeioindate page lists both the begin and end times. A second record with no end time should show only its entry.